Percentage widths and heights on textured UI elements do not match the documented rule: a texture 256 wide should give 256 by default and 128 at 50%. Text elements and font sizes follow the same percentage rule and must agree. These styled nodes should also let their base class finish its cleanup when disposed.

Right now the texture node passes textureWidth / 100 and textureHeight / 100 to UINumber.Compute as the relative unit, so one percent of the texture is the unit. The label code does the same with em / 100 for font size and minimumSize / 100 for width and height. If Compute already turns a percentage into a fraction of the base it receives, as it probably does, these callers divide by 100 twice and 50% comes out far too small. Making Compute multiply by 100 again would keep the odd convention in every caller. I would rather have each caller pass the plain base value (texture size, measured size, em) and check any other Compute callers for the same division. When a size is zero, every percentage still gives zero.

Both Dispose overrides clear _selectorFlagReferenceCounter but never call base.Dispose( disposing ). That skips the engine-side cleanup, so each now chains to the base after clearing. A test should check that a 256-wide texture gives 256 unstyled and 128 at 50%, and that a label's percentage width and font size follow their bases the same way.